With a fixed axis from 0 to 0.3 and a major unit of 0.1, the step axis loses its last tick. Three additions of 0.1 come out slightly above 0.3, so the tick that belongs on the maximum is dropped. Ticks that fall on the axis minimum or maximum should always be kept, so the labels reach the ends of the axis.

In SetupStepAxis, the label loop builds each tick position W by adding axis.Ref.MajorUnit again and again to a starting value. It keeps a tick only when axis.Ref.Minimum <= W and W <= axis.Ref.Maximum. Adding 0.1 three times gives 0.30000000000000004, so the tick meant for 0.3 fails the upper test and is not placed in dataBounds.X. The same drift could push a tick just below Minimum. Rounding every sum or computing each tick by multiplication would change more of the loop than needed. I would rather widen both bounds by a small tolerance, Ep = MajorUnit * 1e-9. Scaling by the unit keeps the tolerance sensible for both very small and very large axes, and it is far smaller than one step, so no real out-of-range tick gets in. The ElseIf W > Maximum branch stays strict; it only runs once the widened test has already failed. A test should set Minimum 0, Maximum 0.3, MajorUnitIn 0.1, call SetupStepAxis, and check that MajorCount is 4.